Levels that toggle debug overlays on pause must keep building after the base level class changes its end-of-pause hook to report which in-game state the game resumes into. The project should also stop depending on the old Torque and Jitter converter namespaces.

This level class overrides OnEndPause to re-create its overlays when show_overlay is set, mirroring the ClearOverlays call on pause. The base hook now receives an IngameState, probably so levels can tell whether play is resuming. The parameterless override no longer matches anything and will not compile. I am changing the signature and forwarding the state to base.OnEndPause unchanged. Overlay behaviour stays the same: InitOverlays still runs whenever show_overlay is true, whatever state comes back. Ignoring the state here is deliberate, because overlays should return after any pause.

The GarageGames.Torque and JitterXnaConverter usings are being removed project-wide, so I am dropping them here too. I am adding an OnTrigger alias for GameLogic.OnTrigger so triggers, now passable one by one to the params SetTriggers, read shorter. Any other OnEndPause overrides still need a look. A test should check that the overlays come back after a pause ends when show_overlay is set.